Each time the player leaves the duty free scene, the next mini-game is set up with the wrong character pair and phrase: every other entry is skipped, so some pairings never appear and the sequence can run off the end early. Each exit should advance to the very next pair and phrase.

In SaveBetweenScenesParams I pick the pair with a pre-increment, _containerOfCharacterPairs[++_countOfSceneExit]. Then, while building ParametrsBetweenDutyFreeAndDutyFreeMiniGame, I pass _countOfSceneExit++ as the last argument. C# evaluates arguments left to right, so the phrase lookup and the passed value both use the already-bumped index. The post-increment then adds one more. Each call moves the counter forward by two, which explains the skipped entries, and an index can probably go out of range sooner than the container sizes suggest.

The fix is to pass _countOfSceneExit as a plain read and leave the one pre-increment as the only place that advances it. Removing the pre-increment instead would shift which index the first exit uses, and that is a separate question I don't want to change here. Pair and phrase should keep sharing the same index. A test should call the method several times and check that the counter goes up by exactly one per call. It should also check that successive serialized parameters carry consecutive pairs and phrases and the matching index.